The PDF marking form misbehaves in several ways. Clicking the Excel export while a marking or search run is in progress releases the event guard that run holds. Saving the configuration with no mark designed shows a message but keeps going and can fail. A missing template config also breaks it. Rows marked earlier change style when the design is edited later. An empty mark crashes "Orden de Búsqueda" renumbering. Each saved mark should keep its own style, empty marks should renumber cleanly, and the guard should stay with the run that took it.

The export handler, ExcelBarButtonItem_ItemClick, checks bEnableEvents inside its try block, but its finally block always sets bEnableEvents back to true and resets the cursor. If a marking or search run has cleared the guard and the user clicks export, the handler skips the work and still hands the guard back. The background run then loses its protection while it is still going. The fix is to return before the try when bEnableEvents is false. The finally then runs only when this handler took the guard, and it still covers the nothing-to-export path. I will adjust the comment so it says the finally runs on every path once the guard is taken.

In the save-configuration path, a null MarkingConfigurationInfo shows "No ha diseñado la Marca" and then falls through to code that uses MarkingConfigurationInfo.Mark, which probably throws. The splash was already raised with SHOWSPLASH, so leaving early also has to fire FINISHCONFIG. That event probably dismisses it, the same way the normal path ends. In the same method, CLS_PDFUtility.LoadConfig can return null when there is no template file, and the foreach over Templates would then fail. I will replace a null result with an empty TemplatesPDFInfo, so the renaming loop does nothing and the rest carries on. I assume the default constructor gives a usable, non-null Templates collection, and that needs a check.

The shared-style bug comes from giving this.MarkingConfigurationInfo.Mark, one object, to every new or updated entry in ListMarkingConfigurationInfo. Setting isRow, or any later design edit, then changes every row already marked. Building a new CLS_Mark field by field, as the design form does, would work but is easy to get wrong when a field is added later. A memberwise Clone on CLS_Mark suits this better, since all its members look like value types or strings. The design form can use the same Clone in place of its hand-written copy. isRow is still set on the design's own mark before copying, so each entry captures the OnlyRow value in effect when it is saved. The existing comment claims the last OnlyRow wins for every entry, and that has to be rewritten.

All three "Orden de Búsqueda" renumbering spots take the prefix as markValue.Substring(0, markValue.Length - orderLength). With an empty mark the length goes negative and Substring throws. When the mark is empty I will use a length of zero, which gives an empty prefix, so the new mark is just the order number. A non-empty mark shorter than the order text would still throw. I won't pretend this covers that, but the empty case is the one I need to settle here.

Beyond the entity's Clone and the design form, the code-behind for the search and the grid edits needs matching guard handling. The cell-change path should give the guard back when no thread is started. The search should stop ReadPDFTimer when the mark check fails. The load error path should re-enable events. The early return for "no PDFs loaded" should leave the guard alone, since that handler never cleared it. Those probably go in together so the guard stays consistent across the form.

Tests should check that with bEnableEvents false, an export click leaves it false. Saving with no mark should fire FINISHCONFIG and add no entries. Two entries saved with different OnlyRow values should keep different isRow values, and changing the design afterwards should leave them as they were. Renumbering with an empty mark should produce only the order number. Loading the data twice should fill the combos once, without duplicates.